The battle stage tests start their own fake game server on port 9000 with inline listener and accept-loop code. That code duplicates game-server setup found elsewhere in the test suite. The tests should reuse one shared way of starting the game server, so that the setup lives in one place and stays consistent.

Right now the StageBattleTests constructor builds a TcpListener on loopback port 9000 and starts it. It then spins up a background thread that loops on AcceptTcpClient and hands each client to GameServer.Serve on its own background thread. The loop ends quietly when a SocketException is thrown, which probably happens when the listener is stopped during Dispose. This is boilerplate, and it probably matches what the StartTests fixture already does. If the two copies drift, the test classes end up with different server behaviour on the same port.

I'll call the shared StartTests.StartGameServer helper and assign its result to gameServer_. That assumes it returns something Dispose can still stop, probably the listener itself, and I need to check that the return type matches the field. With the inline threads gone, the System.Threading using is no longer needed in this file. A test should confirm that the battle stage still connects to the server and that disposing frees the port for the next fixture.